The 2D geometry namespace is referred to in confusing and inconsistent ways. In the particle drawing code, an alias called Geometry points at Ixmeno.Geometry.Dim2, while the real Ixmeno.Geometry namespace is also imported. So Geometry.Vector reads as a top-level geometry type when it is really the 2D one. Other files use different names again, such as HG and Rectangle. The 2D types should be named clearly and the same way everywhere, so readers can tell which namespace a type comes from. Behaviour must stay exactly the same.

The particle class imports Ixmeno.Geometry and also declares an alias named Geometry for Ixmeno.Geometry.Dim2. Every use, such as Geometry.Vector in Draw, Geometry.Rect in the Position property, and Geometry.Vector.ComponentMultiply for the DrawCenter offset, looks like it points at the parent namespace. The alias reuses that namespace's last segment for one of its children. The same pattern shows up in the units drawing code, where the alias forces Angle to be written as the fully qualified Ixmeno.Geometry.Angle. The interpolation and font code invent their own names, HG and Rectangle.

Renaming the alias to Dim2 keeps the qualified style these files already use, but now the prefix names the namespace it really stands for. I could import Ixmeno.Geometry.Dim2 directly and drop the prefix, and the font and interpolation files may go that way. Here, though, the file already imports Ixmeno.Geometry, and an unqualified Vector could be ambiguous if the parent namespace has a type with the same name. An explicit Dim2 prefix avoids that question. The change is purely a naming change: the offset arithmetic, the order in which the Position setter reverses the getter, and the SetToPicture call stay the same.

One edge case needs care. This file sits in namespace Ixmeno.Particles.Dim2, so the simple name Dim2 might also resolve to some enclosing or nested namespace. The alias is declared inside the namespace body, so it should win over the outer Ixmeno.Particles.Dim2. I still need to check that nothing named Dim2 lives inside Ixmeno.Particles.Dim2 itself. A clean build is the main check. A Position round trip, where setting a rect and reading it back returns the same rect, confirms the behaviour did not move.